The generated wrapper for the abstract GetNode call has clutter that hides what it does. It casts __args with (void**) even though __args is already declared void**. It also copies returnValue into an extra intPtr local and then uses that copy only for the constructor. The method should read plainly, in line with the cleanup being applied to sibling wrappers, and behave exactly as it does today.

Today GetNode resolves the abstract method against the object's runtime class through il2cpp_object_get_virtual_method. It then invokes that method with il2cpp_runtime_invoke and raises any native exception. Null is returned for a zero pointer, and otherwise the result is wrapped in a new XmlNode. Two parts of this are pure noise. __args is already void**, so casting it to (void**) does nothing. The intPtr local copies returnValue, yet the zero test reads returnValue while the constructor reads intPtr, which makes it look as though two different values are involved. I'm dropping the cast and passing returnValue straight to the XmlNode constructor. The same tidy-up is going into the CreateNavigator wrapper and the field accessors, so the style stays consistent across them.

I'm keeping the virtual-method lookup. Invoking NativeMethodInfoPtr_GetNode directly would not reach the implementing override. The zero-to-null mapping stays as well, and so does building a fresh wrapper on each call. Nothing observable should change. A test should confirm that an implementation returning no node still gives null, that a real node comes back wrapped over the same pointer, and that a thrown native exception still surfaces.